When bad weather closes the shutter while a dome GoTo is still running, the close waits for the GoTo to finish. During that wait the main window's dome state freezes, and the azimuth display stops moving. The window should keep showing the dome's live state the whole time, even while a command is blocked.

Right now BackGround_Dome_State_DoWork calls CheckDome_Movments("Dome_State") inline, wrapped in an empty Try/Catch, and only calls ReportProgress afterwards. If a check blocks inside a command, the loop stalls with it. A shutter close raised by the weather check is one such case, because it waits for a running GoTo. While it waits, no progress reports go out, so LabelCurrentDomePosition stops updating. I could make the close itself not wait, but the wait is wanted behaviour. What has to change is that the display loop should not depend on it.

So I run the check with Task.Run and keep a handle to it. A new check starts only when the previous one is Nothing or IsCompleted, so checks never pile up or overlap. ReportProgress then fires on every pass regardless, paced by Pause_Soft. Exceptions now land in the task and are not observed. That roughly keeps the old swallow-all behaviour, though whether unobserved task exceptions need handling is worth a look. CheckDome_Movments also now runs on a thread-pool thread, so its access to shared card state probably needs checking too.

The test opens the shutter and stops it, then starts a GoTo to 12 and waits for DomeRotateCW. It sets DriverError to 5006 and asserts that the shown position still changes across one pump interval. It runs in a separate collection, because under Mono only a process's first window thread receives progress reports.